The estimated (virtual) power settings screen has Save and Cancel buttons that both throw "not implemented" errors. It also never shows the trainer choices or what is currently stored. A rider without a power meter cannot turn estimated power on or off, and cannot pick their trainer's make, model and resistance level. The screen should list the known trainers as manufacturer, then model, then resistance level where a model has levels. It should open on the choice already stored. Save should store the current choice, or clear it when the feature is off, and Cancel should put back the stored choice.

Right now VirtualPowerDeviceViewModel's constructor wires Save and Cancel to commands that throw NotImplementedException, with a comment deferring the work to the device service. The rest of the view model is already there: IsEnabled, TrainerManufacturer, TrainerModel, TrainerResistanceLevel and the lists behind them. Nothing fills them, though. The neighbouring device view models are getting real behaviour through the accessor, so this one should too. I'll take IVirtualPowerDiscovery from the Accessor. It exposes a flat Trainers collection with ParentId links, a SelectedTrainer, and a Select method.

The trainers form a tree, so I won't keep separate lookups. A trainer with a null ParentId is a manufacturer, a child of a manufacturer is a model, and a child of a model is a resistance level. One small helper can return a parent's children ordered by name. Manufacturers load once. Models and levels are recomputed through WhenAnyValue whenever the selection above them changes, and fall back to an empty array when that selection is null. The subscriptions get registered for disposal like elsewhere. Because those subscriptions fire synchronously, I can set the manufacturer and then look the model up in the freshly filled TrainerModels list. That ordering matters in Load.

Load is the tricky part. The stored choice is either a model or a resistance level. I find its parent. If the parent itself has a parent, the choice is a level and the parent is the model; otherwise the choice is the model. From that I set IsEnabled based on whether anything is stored, pick the manufacturer from the model's ParentId, then the model, then the level only when there is one. When nothing is stored, every lookup on a null id should come back null, and the lists collapse to empty. Save passes the level if one is chosen, otherwise the model, or null when IsEnabled is false. Cancel just calls Load again.

Tests should confirm a few things. A model-only choice and a level choice both round-trip through Save and a fresh view model. Cancel discards edits. Turning the feature off clears the selection. Changing the manufacturer repopulates the models.